Several test suites end a mission or duel without really playing it. The Play and Offers tests wait for the level loader's scene, prepare the gameplay by hand, then hand a made-up MissionResult straight to FinishMission or FinishDuel, so the real ending (boss killed, player killed) is never exercised there. Meanwhile the gameplay mission-end tests load levels properly but repeat their own copy of the PvP screen's duel start and their own result-tapping. Every fight in these tests should load through the faked scene loader and end from the gameplay itself, with one shared way of doing it.

Today the gameplay mission-end tests own an instance list of loaded scene names and a list of dialogs that earlier missions left up. ScenesHold installs a delegate into Application's private sceneLoader field that records each scene and builds the LevelLoader, navigation and room objects, and Dispose clears that field, hides the loading screen, destroys leftover LevelLoaders and stops the environment. MissionStarted buys and equips a rifle before starting Mission_003, which is why the currency checks expect 800 plus the reward. DuelStarted rebuilds the whole PvP attack by hand: find opponent, start duel, build the BaseDescriptorPVP and the PVP descriptor. In the Play tests, EndTheLoadedLevel waits for "LevelLoader" to be the loaded level, calls LevelLoader.PrepareGameplay and hides the loading screen itself, then calls the finish callback with a MissionResult. The ending those tests check never goes through the objective logic.

I want one path for all of them. The pieces in the mission-end tests become static, and all but the scene list internal: the scene list, ScenesHold, a Loaded step that installs the rooms loader, runs frames until GameplayController.isGameplayActive and checks the last four scenes are LevelLoader, navmesh_01, room_01 and HUD, plus Hit and Ended. EndTheLoadedLevel then keeps only the win flag: it calls Loaded and either hits the drone_boss for 1000 or hits the protagonist for 100000 with a drone_minion as shooter. The Play and Offers tests collect their result dialog through Ended, which waits for the dialog and asserts that the gameplay is no longer running or active.

With the scene list static, cleanup can't live in one class's Dispose. I move the clearing of sceneLoader, the loading screen hide and the LevelLoader teardown into a static ScenesLeft and call it from Started.Stop, so every suite that loads a level is cleaned the same way, and Dispose just calls Started.Stop. ScenesHold clears the list on entry so a test never reads scenes from an earlier one. The tutorial test now has to call ScenesHold after Started.Program rather than before, probably because starting the program stops earlier state and would otherwise wipe the loader it just installed.

The earlier-dialogs bookkeeping goes away. Ended looks up the dialog with FindObjectOfType, and since each test now starts clean, I expect no stale result dialog from an earlier mission. Tapping past moves into a small TappedPast that calls Ended, then the Play tests' TapPastTheResult, then checks the last scene is "Menu" and the GameplayController is gone. For the duel I use PlayJobsTests.Attack(FindOpponent()) followed by Loaded instead of DuelStarted, so the mission-end tests start duels the same way the Play and Offers tests do.

Dropping the rifle purchase changes the starting balance, so the boss-win check becomes 1000 + 100 and the player-death check 1000 + 10. I don't think the purchase was part of what these tests are about. The Play tests that asserted reward plates and win points still do so, just against a result produced by a real kill.

What the tests should pin down: a killed boss yields ResultPVEDialog with the mission completed and the reward credited; a killed player yields it without completion; a PvP boss kill adds 10 win points; after tapping past, the menu scene is the last one asked for and no gameplay controller remains. The Offers duel should still show the sniper and medkit rewards when ended through gameplay. It is worth running the whole suite to confirm that Started.Stop's new cleanup leaves nothing behind between tests.